When a recording is started without picking a file first, it should go to video0.avi in the user's Documents folder, as the capture plugin promises. Under Mono on Linux the default path is built by gluing a backslash onto the Documents folder, so the file does not land there as expected. The same applies to the plugin's video.avi setting. I want the default to work on every platform, and I want a UI test that starts a recording, stops it, and checks the file. The UI test harness must also run several programs reliably in one test process.

The capture plugin's defaults for the target file are made by concatenating the Personal folder with "\\video0.avi" or "\\video.avi". On Windows that is a path into Documents. Under Mono the backslash is not a separator, so the result is probably a single odd file name next to the Documents folder, not a file inside it. Path.Combine gives the right separator on both platforms, so I use it in both places. That also needs a System.IO using in the settings file.

To pin the behaviour down, I add a test to the UI tests. It deletes video0.avi under Personal, starts a program with the Color device, and waits for a frame. It then clicks Start, sleeps 500 ms, clicks Stop, and disposes the program. After that it asserts the file exists with a nonzero length. A finally block deletes the file again so that reruns start clean and the user's folder is left tidy. It goes through the same Personal folder call as the plugin, so the assertion checks the real default and not some other path.

Adding another RunningProgram test shows two problems in the harness that come from running several programs in one process. First, the plugin manager keeps a static Initialized flag. The second program therefore skips loading plugins, and the capture plugin's Start and Stop may not be wired up as they would be in a fresh process. The setter is not public, so rather than widen the product's API for tests, I reset it through reflection with GetSetMethod(true) before each program starts its thread. Second, under Mono the windows of an earlier program stay in Application.OpenForms after its thread has ended. Item and Window could then find a control or dialog belonging to a dead program.

For the lingering windows I add a Forms helper. It keeps only the open forms for which InvokeRequired is false, which are the ones owned by the thread Ui runs on. Item and Window both use it. This is simpler than tracking the forms each program creates. It relies on Ui executing on the current program's UI thread, which is how the helpers are already called.